The version property on our versioned header DTOs is being renamed to ObjectVersion, a name that is clearer and avoids confusion with other "version" meanings. The plate well column definition lookup still reads the old property and needs to follow the rename so it compiles and keeps working.

In the plate code, the column definitions for a well layout come from the active layout header. Its details are then loaded with lLayoutBL.GetLayoutDetails, which takes the layout ID and lWellLayoutHeader.Version. The header DTO's version property is being renamed to ObjectVersion across the code base, and layout copying, BOM header details, sample types, parameter definitions, authorization and info profile lookups all move to it. This call site has to follow, or it will no longer compile. The fix is the same one-word rename, passing lWellLayoutHeader.ObjectVersion.

I leave the behaviour alone. The value is passed through just as before, with no .Value unwrap added, so GetLayoutDetails gets the same argument it did. After the rename, it is probably worth searching the remaining callers for .Version on these DTOs. A test should check that the column definitions for a well layout still come from the details of the active header's version, one definition per layout detail.